Several web service helpers each repeat the same steps to turn a serialized record into an XmlElement for the service call: build a document, load the XML string, take the root element. The SMV helper does this inline, and the SLTD helper has its own private copy. The conversion should live in one shared place so every caller behaves the same and future fixes happen once.

Right now CreateOrUpdateSMVRecord creates an XmlDocument, calls LoadXml on the output of XmlSerializationHelper.Serialize(record), and passes vehicle.DocumentElement to the client. The SLTD helper keeps a private generic ToXmlElement that does exactly the same thing. Nothing is broken, but the logic is duplicated, and the SLTD copy is private, so other helpers cannot reuse it. Making that private method public inside the SLTD class would tie the SMV code to an unrelated helper. The serialization helper is the natural home, so I'm adding SerializeToXmlElement<T> next to Serialize. It needs a System.Xml import there.

The behaviour stays the same. The element is still the root of a fresh document of its own, built from the same serialized string, so the element that reaches the client does not change. Both SLTD call sites switch to the shared method, and I delete the private copy. Other places that may repeat this pattern still need a look. A test should check that the returned element matches the old DocumentElement: same name and same contents.